The panel code names its group-heading helper `Gh`. That name is used all over the placement settings page, the tag look page and the setting-out page, and it says nothing to someone reading a call like `Gh("land", "Landing", "mm on paper")`. A reader has to open the helper to learn that it builds the bold title, with a quieter note after it, that starts each settings group. The helper should be renamed so that its purpose shows wherever it is called. The headings must look and behave exactly as they do today.

There are two helpers. The shared kit class `PwKit` has a public static `Gh(string g, string title, string note)` that returns a `TextBlock`: semibold, in the `Ink` brush, with a bottom margin of 6 and wrapping on. This file also has its own private `Gh` with the same parameters, returning a `FrameworkElement`. Its doc comment says it is "A group heading, with an optional quieter note after it." In this file it heads the Leader Length, Landing, Angle, Crowded Spots, Clumps, Areas and Order of Play groups. Other pages call the `PwKit` version for Tag, Leader, Bubble, Coordinate Tags, and each setting-out way (Points, Datum, Curves, Tags, and the hardscape default).

The only problem is the name. Nearby helpers such as `Row`, `Stack`, `Stepper`, `Switch` and `Pill` tell you what they build. `Gh` does not, and that matters because the calls are scattered through long layout builders and usually sit next to comments about gating and shared stamps. `GroupHeading` says what the call produces and fits with `Grp`, which creates the group panel the heading goes into.

I'll rename both helpers together, the private one here and the public one in `PwKit`, so the same idea has one name everywhere. Renaming only the kit helper would leave this file with a private `Gh` that no longer matches anything. I also considered deleting the private copy and calling `PwKit` directly, but that changes behaviour, not just naming: I can't see the private body past its opening `TextBlock`, and its return type differs. This change is a pure rename. Whether the private helper should forward to the kit one is a question for later.

Every call has to move together. The arguments stay exactly as they are: the stamp key first (`pref`, `land`, `angle`, `crowd`, `group`, `repeat`, `tightest` here; `content`, `wire`, `bubble`, `coord`, `pts`, `datum`, `curves`, `tags`, `hard` elsewhere), then the title, then the note or null. The `BuildKindGroup` call passes the heading as an argument rather than adding it to the panel, so it needs the same edit. The hatch/non-hatch branch that picks Clumps or Areas keeps its logic and only changes the helper name. Because `PwKit.Gh` is public, I need to search the whole solution for any other callers, including XAML code-behind or other pages I haven't opened, before I remove the old name. I won't keep an obsolete `Gh` alias, because nothing outside the suite should depend on it.

Nothing at runtime should change, so the checks are about building and looking the same. The solution has to compile with no `Gh` references left. Each panel should show the same headings, with the same text, notes and stamp keys, in the same order. If there are existing UI or snapshot tests of the panel trees, they should pass unchanged. A useful extra check is that the first child of each group is still a semibold `TextBlock` whose text begins with the expected title.